The label constants for the delete and retry log-record prompt dialogs have misleading names. The constants called "Caption" and "Message" actually map to the dialogs' positive and negative button text resources. Anyone reading the presenter code that builds these dialogs would assume a caption and a message body are being passed, not button labels. The names should say what the values really are. Nothing the user sees should change.

In MainMenuLabels, DoRemoveLogRecordPromptDialogCaption maps to Ids.deletelogrecorddlgpositivebuttontext and DoRemoveLogRecordPromptDialogMessage maps to Ids.deletelogrecorddlgnegativebuttontext. The retry pair follows the same pattern: DoRetryLogRecordPromptDialogCaption maps to retrylogrecorddlgpositivebuttontext, and DoRetryLogRecordPromptDialogMessage maps to retryogrecorddlgnegativebuttontext. The presenter passes these as the last two arguments to m_View.ShowSyncLogErrorsDialog, after the title and message. At that call site they read as if a second caption and message were being supplied. I'll rename them to DoRemoveLogRecordPromptDialogPositiveButtonText and NegativeButtonText, and do the same for the retry pair, so the names match the resource IDs they wrap.

This is a rename only. Each constant keeps its current Ids value, so the strings that reach the view are unchanged. The resource name retryogrecorddlgnegativebuttontext has an unclear spelling. I'll leave the resource untouched, because renaming it would ripple into the resource definitions. Both presenter methods must switch to the new constant names, or the build breaks. Other uses of the old names probably exist and still need a search across the project. A test worth pinning down is that each prompt dialog receives the positive and negative button strings in the same argument positions as now.